The graph window's display area code no longer builds against the shared enums in CommLib.Enums. The zoom-rectangle tooltip and the series selection logic refer to axis and selection-type members under names that do not match what the enums declare. The file also imports a localization Resources alias that it does not need. I want the display area to compile again with the zoom readout, the tooltip text and series selection working exactly as they do now. Until it builds, nobody can run or test the graph window.

The zoom code in the display area works like this. It turns the two corners of the zoom rectangle into logical values through m_objGwProperties.GetLogicalValueFromOrigValue and truncates each value with a long cast. It then builds a six-line tooltip with GetFormattedString for X1, X2, XDelta, Y1, Y2 and YDelta. Every one of those calls passes an axis as GraphAxisType.XAxis or GraphAxisType.YAxis. Further down, when a click hits a series, the code marks that series selected, sets m_eSelectionType to SelectionType.SeriesSelected, and asks GraphWindowForm to refresh the edit menu items.

The cause is a naming mismatch. The enums in CommLib.Enums are probably declared with upper-case members (XAXIS, YAXIS) and a plain Series selection value. This file was written against other spellings. The cursor tooltip code in the sibling partial has the same problem with yet another spelling, Xaxis and Yaxis. So the enum declarations are the fixed point, and the callers have to follow them. The unused `using Resources = GraphWindow.Localization.Resources;` alias probably points at a localization class this project does not have. Even if it resolves, nothing in this file uses it, so it can go.

One option is to add alias members to the enums so that XAxis, Xaxis and XAXIS all compile. That would keep several spellings of the same value alive and make later reading worse. Another option is to rename the enum members to match this file, but that would touch every other consumer of CommLib.Enums, including the new display-area partial that already uses SelectionType.None and OperationType.None. Renaming the call sites in the graph window code is the smallest change and keeps one name per value.

The edge cases here are about completeness, not logic. Every GraphAxisType reference in this file has to be switched: the four GetLogicalValueFromOrigValue calls, the six GetFormattedString calls in the sizing string, and the six in the SetText call. Missing one still breaks the build. Before removing the alias I also need to check that no bare Resources reference remains in the file. If one does, it was compiling against the alias and needs its own fix. The replacements are pure renames. The truncation to long, the pixel arithmetic and the tooltip text stay as they are.

Other files change with this one. The cursor tooltip partial needs the same rename from Xaxis and Yaxis to XAXIS and YAXIS, including the SetText block further down. Whatever reads m_eSelectionType, probably EnableDisableEditMenuItems and the copy, cut and delete handlers, also needs a look so that every comparison uses SelectionType.Series and not the old name. I should search the whole project for XAxis, Xaxis and SeriesSelected so that no stray use is left.

For tests, the main check is that the graph window project compiles. After that, a test should drag a zoom rectangle with known axis settings and check that the tooltip lines carry the same formatted values as before. It should also select a series by clicking on it and check that m_eSelectionType becomes SelectionType.Series and that the edit menu items are enabled accordingly. A matching check on the cursor tooltip would confirm that the sibling partial's rename kept its text the same.